The Menus class stores its menu GameObjects in a field named `ck`, which says nothing about what it holds. Anyone reading the initialization code has to trace where it is filled to learn what it is. The field should have a descriptive name so the menu setup code is easier to follow.

Right now the initializer adds each menu's GameObject to `MenusArray`. It then converts that array into the private `GameObject[] ck`. After waiting one frame so the other initializers can find their objects while the menus are still shown, it loops over `ck` and deactivates every menu. The name `ck` gives no hint of any of this, unlike `Children`, `Parents` and `Buttons` next to it. I'll rename it to `MenuObjects`. A rename is the smallest change that fixes the readability problem, and it keeps the existing array conversion pattern untouched.

The field is declared in another part of the partial class, so the declaration has to change together with the assignment and the deactivation loop. I should still search the rest of the partial class for any other use of `ck`, because any reference I miss will stop the build. I'm also tidying other vague local names elsewhere in Menus: `OG`, `NodA`, `Mu2` and `SiphDist`. Behaviour must stay identical, so a test only needs to confirm that all menus still end up inactive after the one-frame wait.